The generated message classes in SRMReportsDataContract wrap their field-id dispatch in redundant parentheses, writing `switch ((fieldId % 10))`, and some also add a pointless `(int)` cast. This clutters every accessor, draws analyzer and style noise, and makes the classes harder to read and review. The dispatch expressions should be written plainly, with no change in behaviour.

Each accessor in this class, namely getFieldValue's "is set" check, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, picks a bucket by the last decimal digit of the id via `switch ((fieldId % 10))`. Only the bucket for 4 holds anything here, since 896304 % 10 is 4. The doubled parentheses add nothing. Because `fieldId` is already an `int`, `fieldId % 10` is an `int`, so the `(int)` cast seen in some sibling classes is also a no-op. I'm dropping the extra parentheses to get `switch (fieldId % 10)` and leaving the case labels and inner id checks alone. I'm not reworking the dispatch itself, for example by switching directly on the full id. That would be a real behavioural refactor spread over many classes, and it should be kept separate from a readability cleanup.

Negative ids give a negative remainder in C#. This is unaffected, because the expression's value is identical. The same edit needs to be applied to the sibling message classes, including those with empty switches, so the style stays uniform. There is no new behaviour to test. The existing serialization round-trip tests should still pass, and it's worth confirming that an unknown id still returns false or null.